Several test classes each carry their own copy of the helper that calls the app's page bridge (the object behind window.mrAppAccess), and they differ in small ways. Some keep one bridge object and some build a new one per call; only one can reach sqlQuery. The wait for the main thread's queue to run, and the sign-in through /STARTLOGIN/, are copied in the same way. A fix made in one copy does not reach the others. The tests should share a single way to call the bridge, to wait for scheduled work, and to sign in.

In this test class I keep a static bridgeObject, made once with Activator.CreateInstance from the COMMON.UI.Browser.JSAPPAccess type. bridge calls callFunction on it through the local call helper, and player wraps it with "MUSICPLAYER?function=". There is also a drain helper. It schedules a ManualResetEventSlim's Set on MainThreadScheduler and asserts, within 10000 ms, that "the scheduled actions ran". The tuner test and the music player test both use it after an ACTION call, so that the game loop has acted before they look at the result. SyncTests, DeviceTests and AccountTests each hold their own bridge too. SyncTests adds a method parameter that defaults to "callFunction" so it can reach sqlQuery. AccountTests looks up the type and creates a fresh instance on every call.

These copies have drifted, and that is the problem. A change to how the page bridge is reached has to be made four times, and the copies already disagree on small points. I want BridgeTests, which already owns the shared output buffer and waitForOutput, to also own bridge and drain. Every class will go through those. bridge keeps the optional method argument so that the sqlQuery inserts in SyncTests still work. In this file that means the local bridgeObject, bridge and drain go away. player forwards to BridgeTests.bridge, and each direct call becomes BridgeTests.bridge or BridgeTests.drain. The appType and call helpers here may still be used by other code in the class, so I leave them alone.

I could have moved everything into a new base class that the test classes inherit. But BridgeTests is already the place the others reach for output, and static helpers avoid changing the class hierarchy or xunit's fixture setup. Sign-in follows the same idea. AccountTests.signIn becomes internal, and SyncTests calls it in place of its own copy, then reads aws_identityId_string. One thing needs a look here. The old SyncTests wait required both the email and a non-empty identity id. The AccountTests version visibly waits for website_session, and I need to confirm that it also waits until the identity id is set before SyncTests reads it.

There is an edge in the instance semantics. AccountTests used a new JSAPPAccess per call, while the shared helper will probably reuse one. If JSAPPAccess holds any per-instance state, such as the current page or a pending answer, calls that used to start fresh would now share it. I should check its fields before settling on one instance. Moving drain unchanged keeps its timeout and message, so the tests lose nothing in what they assert. The tuner sequence still depends on the ordering: BROWSER, clearing the output, Tuner Listen Start, drain, then answering the permission dialog.

No new behaviour is under test. The check is that the whole suite still passes with the shared helpers. The tuner test still has to see "script tuner_fire(", and Musicplayer Stop followed by drain still has to leave STATE at "Stopped". The sync test's sqlQuery inserts have to land. The device tests' PRINT_URL, SHARE_FILE, EMAIL_URL and BROWSER_EXTERNAL calls still have to answer "called". Running the classes in different orders would show whether a shared bridge instance leaks state between them.